The Android web app view renderer throws a null reference exception when the view is detached or torn down. In that case OnElementChanged runs with no new element, and the exception lands in the error log every time. Detaching the view should work quietly, with nothing logged. Attaching should still hand over the bridge as it does now.

OnElementChanged assigns Element.WebAppBridge = _webAppBridge twice. The first assignment comes right after base.OnElementChanged. The second comes after the Control setup, because on a first call the bridge may not exist yet when the first assignment runs. Xamarin.Forms also calls OnElementChanged when the renderer is detached, and then Element is null. Both assignments dereference Element with no check, so teardown throws a NullReferenceException. The surrounding catch turns that into a LoggerUtility.Error entry. It also skips whatever follows the first assignment, probably including any cleanup tied to e.OldElement.

I'll put a plain null check on Element before each assignment. I prefer that to returning early when e.NewElement is null, because the rest of the method may still need to run on detach, and a local guard changes nothing else. A test should raise OnElementChanged with a null new element and check that no error is logged. It should also check that an attach still sets WebAppBridge on the element.